In the menu dump loop, each node's id is read from the input JSON twice: once for the header line and again for the node lookup. This repetition makes the loop harder to read. Tidy it so the id is fetched once per entry. Output and behaviour stay exactly the same.

For every entry in input's "nodes" array, the loop calls entry.GetProperty("id").GetString() twice. The first call builds the "=== kind « id »" header that goes to Console.WriteLine. The second indexes nodes for tile.Init alongside menu.transform and style. Both calls return the same string, so the duplication is only noise. It also means anyone editing the loop has to keep two identical expressions in sync. I'll read the id into a local at the top of the loop body, next to kind, and use it in both places. The same tidy-up of a repeated lookup is being done in Style.ApplyOnText, which now fetches textStyles[pName] once.

Nothing else in the loop depends on this. The tile selection from kind, the Print calls and the OnOpen coroutine stay as they are. Edge cases don't move. A missing "id" property still throws from GetProperty. An id absent from nodes still fails at the indexer, just as before, only now from the local variable. A check should confirm that the printed output for a sample input is byte-identical before and after.